Every static helper method in the Ali service helper class, inside the Kingdee.K3.SCM.ServiceHelper namespace, declares its local service proxy with exactly the same name as the interface type, IAliService. A comment even has to explain that the name means the instance inside these methods. This is confusing to read and easy to misread as a static call on the interface. I want these locals to have ordinary, distinct names so the code reads clearly. Behaviour must not change: the same service calls, the same arguments, and the same close-in-finally handling.

Each public static method in this helper follows one pattern. It gets a proxy from ServiceFactory.GetAliService(ctx) and stores it in a local. In a try block it forwards the call with the same arguments, such as ConvertEntryIdsToPostData, UpdatePurReqEntryPublishField, GetAliPriceInfo, GetOrgNames and the rest. In finally it hands the proxy to ServiceFactory.CloseService. The problem is only the local's name. It is declared as IAliService IAliService, so the type and the variable are spelled the same. C# accepts this because of its type/member name lookup rules. A reader, though, sees IAliService.GetAliPriceInfo(...) and at first thinks it is a static member call on the interface. The first method carries a comment explaining this, which shows the name already causes confusion.

The fix is to rename the local in every method to aliService. That name is camelCase, follows normal C# naming for locals, and cannot be mistaken for the type. I considered var with a new name. I'm keeping the explicit IAliService type because it documents what GetAliService returns, and the rest of the declaration stays as it was. I'm also not adding a shared wrapper to remove the repeated try/finally. That would be a separate refactor with its own risk, and the task is about readability of the existing methods, not restructuring them.

The explanatory comment above the first declaration becomes wrong once the name no longer clashes with the type, so it goes. I'll keep the XML doc comments on the methods as they are.

The rename must be applied consistently to three occurrences per method: the declaration, the forwarding call, and the argument to CloseService in finally. Missing one would either fail to compile or, worse, still compile. Still compiling is not a real risk with this clash. A stray IAliService.Something(...) left behind would try to bind to the type once no local of that name exists. It would most likely fail compilation because the interface has no such static member, so the compiler should catch misses. I'll still check each method by eye. Argument lists must stay byte-for-byte the same, including the odd double space in ValidatePermisssion and GetHasPermissionOrgsByUserId and the misspelled ValidatePermisssion method name. Callers depend on that name, so it is out of scope here.

Nothing outside these method bodies refers to the locals, so no other code needs to change. The public signatures, return types and the ServiceFactory interaction are unchanged. The void methods UpdateQueryPriceBillId and InsertOrgData keep calling without a return. The rest keep returning the service's result directly.

For testing, a behavioural check is enough. It should confirm that each helper still calls the matching IAliService method with the same arguments and returns its result. It should also confirm that CloseService runs on the same instance that GetAliService returned, including when the service call throws. If ServiceFactory can be faked, a test that makes a method throw and asserts that CloseService was still called protects the finally path that this rename touches. Beyond that, a clean build with no new warnings is the main check.